Startup tasks found in the program directory are not covered by any test. We need to confirm that they are discovered, run in the order their task sort attribute gives, and are each bound to the main window that created them. Known framework tasks, such as the system-parameter and old-log cleanup tasks, must be among them. Without this, ordering or wiring mistakes at startup go unnoticed.

Parts.Load now keeps only those assemblies in the program directory that reference the assembly containing FrmBase, so discovery works on framework-based parts and skips unrelated DLLs. Parts.Tasks builds the startup tasks from those assemblies for a given main window, but I have no test of that path yet. The existing test in this class covers views against FrmMainBase. A task test belongs next to it.

The test creates a FrmMainBase in a using block and calls Parts.Tasks(Parts.Load(), main). For each task it reads TaskSortAttribute through reflection, with inherit set to false, and counts a missing attribute as 0. I check that the sorts list equals itself after OrderBy, which asserts ascending order without pinning exact values. Assert.Same on FrmMainBase proves every task holds this exact window. Checking for SystemParamManagerTask and DeleteOldLogTask confirms that framework tasks survive the new filter. This needs System.Reflection and the C5.Common.Client and NORRAREL.Framework.Client.CoreManager namespaces. My guess is that this is where those task types live, but I still need to check that.